Setting the camera Distance does not put the camera at that distance from the origin. From (0, 0, 20) with Distance 80 it lands at (0, 0, 40). The distance slider should place the camera exactly Distance away, keeping its viewing direction.

DistancePropertyChanged takes the camera's current Position, computes its length from the origin, and scales all three components by a ratio. That ratio is currently the square root of (int)Distance over the old length. So the new length is the square root of the old length times Distance, not Distance. The doc comment even works the example out to (0, 0, 40) for a requested 80. The fix is to drop the square root so the ratio is Distance divided by the old length. Scaling each component by that ratio keeps the direction and makes the new length equal (int)Distance.

I keep the (int) cast as it is. A zero-length position would divide by zero, but the old formula shares that problem, so it is unchanged. The comment example changes to ratio 4, giving (0, 0, 80). A test should check that after setting Distance, the camera position's length equals Distance and its direction is unchanged. The new ControlPanel binds its distance slider two-way, and the other callers probably need a look.